Every data-access repository's HandleSqlException compares SqlException.Number and State to bare literals (50000, 1, 2). The meaning of these numbers lives only in comments, and each copy repeats them. We want the codes named once and used everywhere, so the stored-procedure contract reads clearly and stays consistent across repositories.

Right now HandleSqlException checks for ex.Number == 50000, which is SQL Server's number for a user-raised error. It then switches on ex.State. Case 1 is the "parameter:message" validation error, which becomes RepositoryValidationException, and case 2 is the deleted-or-modified row that becomes ConcurrencyViolationException. The same literals are copied into many repositories, some with switch and some with if-chains, and only scattered comments say what they mean. I'll add named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They have to be const, not static readonly, because C# case labels need compile-time constants.

Behaviour must stay the same. The values stay 50000, 1 and 2, and the splitting and mapping logic is left alone. That includes the known IndexOutOfRange when a message has no colon. The existing comments about state 1 and state 2 still fit. I need to update every repository together, not just this file. A test should pin the constant values and check that a state-1 error still yields RepositoryValidationException and a state-2 error still yields ConcurrencyViolationException.